The naming in the peripherals settings code is misleading and inconsistent. In the settings tracker factory, the field that holds the created tracker is named `_ISettingsTracker`, as if it held an interface, but its type is the `SettingTracker` class. `IsPeripheralListed` takes a `PeripheralStatus` argument named `bIsDetected`, which reads like a boolean. Related code nearby has the same problems, including misspelled helper names. Rename these to accurate, conventional names so the code is easier to read and review. Behaviour must not change, including logging, baseline handling and the values the methods return.

The factory class keeps one private `SettingTracker` field. `CreateSettingsTracker` assigns it to an `MTRSettings`, `ZRSettings` or `UCSettings` instance depending on the `BaselineType`. From then on, every other method reads that field: `UpdateBaseline` sets the peripherals for each role, `GetBaseline` stamps the baseline time and returns the tracker, the five role getters forward to it, and `IsPeripheralListed` walks its role lists. The field is called `_ISettingsTracker`. The `I` prefix is the convention for an interface, but the declared type is the concrete `SettingTracker`. A reader who meets the name in the middle of `IsPeripheralListed` could reasonably guess wrong about what the field holds.

`IsPeripheralListed` has a similar problem. Its second parameter is a `PeripheralStatus`, and the method compares it against `PeripheralStatus.detected`. The name `bIsDetected` uses the Hungarian `b` prefix and a yes/no phrasing, which suggests a bool. I'll rename it to `status` and update its XML doc `param` tag to match. The field becomes `_settingsTracker`, the usual camel case with an underscore for private fields. These are pure renames: every read, write and null check keeps the same meaning. That includes the `SetBaselineDateTime` call that comes before the `_settingsTracker != null` check in `IsPeripheralListed`, and the comments that describe it.

I'm choosing plain renames over anything structural. The existing comments point out several null-tracker paths, and it is tempting to reshape the class, for example by passing the tracker in through the constructor. Mixing that into a naming pass would make the review harder and would change behaviour. This work stays purely cosmetic. The JSON debug log serializes the tracker object itself, not the field name, so the log output should stay the same.

Some related names change at the same time. The WMI class exposes public static fields also called `_ISettingsTracker` and `_ISettingsTrackerClone`. Because they are public, they should become `SettingsTracker` and `SettingsTrackerClone`. Giving that static field the same name as the old private field made the two easy to confuse. `PeripheralInfo.UpdateDictonary` is misspelled and becomes `UpdateDictionary`, and its callers and its doc comment need to follow. `SliceLoader.IsBaseineEnable` becomes `IsBaselineEnabled`. In the tracker class, the local list `SettoNULL` in each setter becomes `missingPeripherals`, which says what it holds: names with no matching entry yet, which are sent to the WMI lookup.

The compiler will catch most of this, with a few exceptions. Renaming a parameter on a public method breaks any caller that passes it as a named argument (`bIsDetected:`), so I need to search for that. Anything that reaches these members by string, such as reflection in tests, serialization attributes or config keys, won't be caught at build time and needs a separate search for the old names. The public static fields and `UpdateDictionary` may be used from other assemblies or test projects in the solution, and all of those have to build.

For tests, nothing new should be needed for behaviour. The existing tests around `IsPeripheralListed`, `UpdateBaseline` and `GetBaseline` should pass unchanged. What they should pin down is unchanged behaviour under the new names. With the status set to `detected`, the baseline refresh path still runs. The role order of microphone, conference speaker, default speaker, camera and console still decides which role is returned when a device matches more than one. Camera and console entries still match on `DevicePnPID`. Any test that sets or reads the private field by reflection needs its string updated to `_settingsTracker`.